On a first run, if the intro video cannot load, boot never reaches the hospital. A missing or broken video should not stop a new player from starting. A load failure should go on to the hospital, just as the video's end does.

The first-run path plays an intro video and moves on to the hospital when playback ends. If the video fails to load, that end event probably never fires, so boot stalls short of the hospital view. The player reports the failure with a log line containing "On error in media play". I want that error to lead to the same continuation as the normal end of the video. That is better than a timeout or a skip of the video, because the fix stays tied to the failure the player already reports. The handler still needs a look, to be sure the hospital cannot load twice if both events fire.

The test builds a game root under a temp folder. It has an empty StreamingAssets folder, so there is no video, and it links in the real AssetBundles and Resources folders from the repo's 002_MissionEvent. It runs Boot for DefaultMaxFrames and asserts two things: HospitalViewOnScreen is true, and the log contains the media error. Together these show the error path was taken and that boot still reached the hospital.